The trade-updates stream's outgoing messages (the two authentication messages and the one with the array) can go out empty or cut short. When that happens the stream never authenticates or subscribes, and no fill, cancel or reject events come through. Every message should contain the complete JSON that was written for it. Separately, building an update from an incoming message has to match the renamed fields of the update record so the stream still compiles and fills it in correctly.

Each message builder in TradeUpdateStream writes its JSON through a writer into a buffer, then returns buffer.WrittenSpan.ToArray(). A Utf8JsonWriter keeps bytes in its own pending buffer until it is flushed or disposed. The writer is probably a using declaration, which means it is disposed only after the return, too late to matter. So WrittenSpan can be missing the end of the object or be empty. That explains auth and the subscription never taking effect. The smallest fix is to call writer.Flush() right before reading WrittenSpan in all three builders. I could instead put the writer in a block scope so disposal happens first, or serialize an anonymous object, but Flush keeps the current shape of each builder and makes the ordering obvious. Flushing a writer that has already flushed does no harm.

The update record has renamed its members to TimestampUtc, Price and Quantity, so the construction in the message handler has to use those names. The values stay the same: the receive-time fallback when the timestamp is DateTime.MinValue, the order's FilledAveragePrice as the price fallback, and qty defaulting to 0. A test should parse each builder's output as JSON and check the expected keys, such as key/secret and secret_key, along with the closed array and objects.